On the Transaction Summary screen's second tab, clicking a row whose details cannot be listed does nothing visible. One example is a cash sale with a bill number that does not end in digits. No message appears, the progress bar stays on the status strip, and the user cannot tell whether the screen is still working or has failed. When a detail lookup fails, the user should see the error and the progress bar should go away. Clicking a blank row should simply do nothing. The Excel button should stay disabled after a failure.

The detail handler for g2, g2_CellClick, wraps its body after the date calculations in a try with an empty catch. Its own comment says any exception is discarded, whether it comes from a non-numeric category cell, a failing query or a missing result table. The progress bar stays visible and btnXLSub2 stays disabled. A bill number like "CS…A" probably trips number handling somewhere in the detail path, and the user gets a stuck bar with no explanation. I could try to pre-validate every input that might fail, but there are several independent failure sources. A single place that reports whatever went wrong is simpler and covers cases I haven't thought of. So the catch will set mainPgbar.Visible to false and show ex.Message in a MessageBox. Leaving btnXLSub2 alone keeps it disabled as before, and I'll update the comment to match.

Surfacing errors has a side effect. Clicking a blank row between categories probably used to fail silently, and it would now pop a message. The row guard still requires e.RowIndex to be at least 1 and no more than g2.RowCount - 1. I'll also require g2.CurrentRow.Cells[1].Value to be non-null, so blank rows are skipped quietly rather than reported.

The test should seed a sources row and a salesMaster row for one day, with an entry number that does not end in digits. It then opens the screen, switches to tabPage2, picks GENERAL, sets both dates to that day and searches. It finds the row whose third cell is "Cash Sale", clears the captured boxes, makes that cell current and fires the click. It should pin down exactly one message box and a hidden progress bar. Setting CurrentCell matters because the new guard reads CurrentRow.